Under Mono, refreshing search results in the search control sometimes throws an ArgumentOutOfRangeException. It happens when the results list has just been filled and made visible and the control tries to bring the first or last row into view. A cosmetic scroll step should never crash the search.

After a fill, the code first restores the horizontal scroll position through SendMessageColPos with LVM_SCROLL. It then calls EnsureVisible on the last row when _lastRowIntoView is set, and on row 0 otherwise. On Mono, a ListView that has only just become visible can compute a scroll value below its minimum inside EnsureVisible, and that throws ArgumentOutOfRangeException. The index itself is not the problem: the branch only asks for Items.Count - 1 or 0. The fault lies inside the ListView's own scroll arithmetic, so no check on my side can prevent it. Probably the only workable option is to tolerate it.

I'll wrap just the EnsureVisible branch in a Try that catches ArgumentOutOfRangeException and nothing wider. That way unrelated failures still surface, and the horizontal restore before it keeps running as it does now. When the exception fires, the rows simply stay where they are, and a comment will say so. Swallowing this one exception type is acceptable because bringing a row into view only affects where the list is scrolled.

A test should run a search through FdPerformSearch on a form that has just been shown. It should check that no exception escapes and that FdRowsCount matches the rows found. That is probably the path the new form tests already exercise.